When the device's culture puts the month first, as en-US does, the profile's birthday can come back wrong or fail to parse. Stored birthdays arrive either as day.month.year (saved by the app) or year-month-day (seeded accounts). Both forms should read as the same calendar day in every culture, so users see their real birthday.

The personal cabinet service takes the profile from IPersonalCabinetApi.GetProfile, where Birthday is a string, and turns it into a DateTime on the domain profile. The parsing probably leans on the current culture. That works in a day-first culture and breaks under en-US: "14.05.1990" either fails or, for days up to 12, swaps day and month. The fix belongs in the service's birthday parsing, which should accept exactly the two known formats with the invariant culture and not depend on CultureInfo.CurrentCulture. I still need to check what the service does today when the value is empty or unparseable, and keep that behaviour.

The test has to pin the culture down explicitly. It sets CurrentCulture to en-US and restores the previous culture in a finally block so other tests are unaffected. For each of the two formats it stubs GetProfile through Edge, calls PersonalCabinetService.GetProfile and asserts that the result is May 14, 1990. A day above 12 makes a day/month swap show up as a failure rather than a silently wrong date.